The nine-segment image code is hard to read and maintain because its margin fields have unclear names that don't say which side each one is. Every rectangle calculation for the corner, edge and inner segments goes through these names, so checking the layout maths or changing it is error-prone. Margins should be held in a padding type whose left, top, right and bottom values are named for their sides. The segment geometry, the margin totals, and the rule that setting margins sends no change notification of its own must all stay exactly as they are.

Right now the setter that stores the margins writes four side values into m_Margins under the names l1IIIII, l1lIl1I1lI, l1Il11l11 and l1l1ll1llI. It also zeroes a fifth field, l1l1II1l1I, and I can't tell what that one means. The segment rectangle method reads the same four names. It adds them into nMarginsHor and nMarginsVer and places each of the nine segments. The setter and the rectangle code both show which name is which side: l1IIIII sits at the left edge, l1lIl1I1lI is taken off the right, l1Il11l11 is the top height and l1l1ll1llI is the bottom height.

The maths is right. The problem is that nobody can read it. I plan to hold the margins in a padding type with internal m_Left, m_Top, m_Right and m_Bottom fields plus public Left, Top, Right, Bottom and All properties. m_Margins should probably become that type. Then the fields get renamed one for one by the mapping above. Top-left becomes (left, top, m_Left, m_Top). The middle segments subtract nMarginsHor and nMarginsVer. The right and bottom segments are placed from nRectWidth minus m_Right and nRectBottom minus m_Bottom. I'll check each of the nine cases against that mapping so no side gets swapped.

The public properties are tempting, but I'll keep writing the fields directly in the setter. Each property setter goes through OnPropertyChanging, RecordProperty and OnPropertyChanged. The comment in the setter says it raises no PropertyChanged itself, and that margin changes made through the padding observer path notify "Padding" instead. Using Left/Right/Top/Bottom there would add notifications and recording that the method promises not to make. It could also let a cancelled OnPropertyChanging leave a side unchanged without anyone noticing. Direct field writes keep the current behaviour. The rectangle code only reads values, so fields and properties would give the same numbers there. I'll use fields to match the shared layout helper, which reads m_Left and the other side fields directly in ApplyPadding and DeflateSize.

The fifth field has no counterpart in the padding type, so its assignment goes away. Before dropping it, I still need to search for any other reader of l1l1II1l1I. If something somewhere relied on it being zero after a margin update, that code needs its own fix. The side semantics don't change when margins add up to more than the bounds. The middle width or height comes out zero or negative, and Paint skips that segment. That comment stays true because the arithmetic is the same. Zero margins still collapse the corner and edge segments to zero size.

Other places have to move to the new type too. The partial UpdateSegments passes m_Margins into each segment's Update with the image's own bounds, and then uses the result as the source rectangle. So source cutting and destination placement share this rectangle method and pick up the renamed fields together. Any serializer, designer or clone code that touched the old names will probably need updating. So will anything that builds m_Margins or exposes it through a public Margins property.

A test should pin down the nine rectangles for a known bounds and asymmetric margins, for example left 1, top 2, right 3, bottom 4. That catches any swapped side. It should also confirm that setting margins fires no PropertyChanged. It should cover margins whose sum exceeds the bounds, checking that the middle segments get non-positive sizes and are skipped when painting. Finally, it should check that the source rectangles from UpdateSegments match the destination layout over the image's own size.